When the force-directed layout (ClassicPeacockLayoutAlgorithm) runs on a graph with no vertices, it fails instead of finishing quietly. This happens in both classic and non-classic mode. An empty graph is a normal input, for example a new or cleared chart, so Compute() should complete without error and do nothing.

With n vertices, the setup code builds the clump tree by calling BuildClumpTree(0, n - 1, 0, 0). When n is 0 that range is 0 to -1, so the top clump is probably built wrongly or not at all. Later, each time mlngRepulsionCount reaches zero, the step calls mobjTopClump.ComputeRepulsiveForces without checking it. The other path pushes cell forces down a tree of cells. It assumes every childless cell has a value after Init, but the root cell of an empty graph has none, so n.value.Force would dereference null.

I'll fix this at each spot rather than returning early from Compute(). With guards in place, the per-iteration bookkeeping still runs normally and nothing special-cases the whole algorithm. If there are no vertices, mobjTopClump becomes null and the repulsion call is skipped, but the counter still resets. The childless-cell branch only adds force when a value exists, and its comment should name the empty-root exception. A test should run Compute() on an empty UGraph in both ClassicMode settings and expect no exception.